Several test classes each carry their own private copy of a helper that finds a child widget by the private field's name and reads its text or returns it. Those copies should be merged into one shared helper that every test class uses, so the lookup rule lives in one place and cannot drift.

Right now PanelsTests has a static TextOf that searches GetComponentsInChildren<Text>(true) for the child whose name matches the field and whose parent is the owner itself. Then it returns the child's text. CompetitionsJobsTests has the same code. StaffJobsTests has a generic Field<T>. SquadJobsTests has both Field<T> and a TextOf built on top of it. All of these copies follow one rule: include inactive objects, match on the name, and insist on a direct parent so a nested widget with the same name is never picked. I want that rule written down only once.

TestGame is already the shared helper class, because tests call TestGame.Panel and TestGame.Showing. So the plan is to put Field<T> and TextOf on TestGame, delete the local copies, and make every call site qualified. Any other test file with its own copy probably needs the same treatment. The behaviour must not change, including the inactive-children flag and the direct-parent check. The existing assertions are the check that the lookup still finds the same widgets.